The fine-tuning band gets its FineTuningAdjustment and QuickFit wrappers only when the instrument definition reports fine-tuning support. That check still uses AudiologyFeature.SupportFineTuning and the older namespace, which no longer match the audiology definition's feature set. The band class should gate both wrappers on the definition's fine-tuning feature, so fine tuning keeps working and the code builds against the current definitions.

Today both lazy getters create their wrappers on first read, a FineTuningAdjustmentBand and a FineTuningAdjustmentQuickFit, and only when m_fineTuningAdjustment or m_quickFitAdjustment is still null and m_parentMemory.ParentInstrument.Definition.SupportsAudiologyFeature(AudiologyFeature.SupportFineTuning) is true. The feature enum is now taken from Zenrovio.Hia.Audiology.Definition, and its fine-tuning member is FineTuningAdjustments. Another instrument file is moving from FrequencyTranslationEnabled to FrequencyTranslation in the same way. So this file needs a using for that namespace and both conditions pointed at FineTuningAdjustments. I keep the lazy-create-and-cache behaviour and the per-read re-check when support is absent. The comments already describe these rules, and wrappers handed out earlier stay stable.

Edge cases stay the same. A null parent memory or ParentInstrument still throws, as the comment says both must be non-null. A definition without the feature still returns null on every read. Other callers of SupportFineTuning probably need the same rename, and that still needs a look. A test should mock a definition whose SupportsAudiologyFeature returns true and check that both getters return a wrapper and the same instance on a repeat read. It should also check that a definition returning false yields null, and that a later switch to true produces the wrapper.